GameManager and a few related scripts are full of redundant lookups: `GetComponent<Transform>()` on objects that already expose `.transform`, `.transform` chained onto values that are already Transforms, `GetComponent<Camera>()` on the camera reference every time it zooms, and `GetComponent<Image>()` on an Image. These make the ring-building and hop code hard to read and do needless component lookups. Clean them up so each call uses the reference it already has directly. Gameplay must stay exactly the same: camera zoom sizes, player placement, ring bases and gap fades.

Right now the GameManager level setup reaches every child through detours. It calls `tempObjCycle.transform.GetComponent<Transform>().Find("Dot")`, which asks a Transform for its own Transform. It calls `Find("Empty").transform.position`, where `Find` already returns a Transform. It reads `playerTransform.transform.position`, even though `playerTransform` is already a Transform. The camera zoom switch calls `thisCamera.GetComponent<Camera>().DOOrthoSize(...)` six times, once per ring-count case. The hop and level-advance code fetches `ClockList[...].GetComponent<Transform>()` before every `Find("Dot")` except the one that destroys the old gap. None of this is a bug in behaviour. It is noise, and each `GetComponent` call costs a lookup for a value already in hand.

The fix is to use the nearest direct accessor each time. A Transform from `Find` is used as is. A ClockList entry, which is used like a GameObject elsewhere (it has `GetComponent<SpriteRenderer>()`), gets `.transform` rather than `GetComponent<Transform>()`. These are equivalent for any GameObject or Component, so the positions, rotations and parents they produce stay the same.

The camera case is the one that is not purely local. To write `thisCamera.DOOrthoSize(...)`, and in playerTrans `gameManager.thisCamera.orthographicSize`, the field must be typed as a `Camera`. I need to check how `thisCamera` is declared and assigned. If it is currently a GameObject or Transform, changing its type means the inspector reference or whatever code assigns it has to be re-pointed at the Camera component. Otherwise it ends up null at runtime. That is the main risk here. Before, a missing Camera failed at the first zoom. Now it fails wherever the field is first read. I could instead cache the Camera in a separate field at startup, but retyping the single existing field is simpler and keeps every caller uniform.

Other callers need the same treatment so the project stays consistent. Circle's rotation check reads `isLeftOfScreen()` through `ClockList[...].GetComponent<Transform>()`. playerTrans zooms the camera by 0.5 when `player.time > 1`. ScreenMove sets `playerTransform.transform.position`. UIRole sets `img.GetComponent<Image>().color`, where `img` already has `.sprite` and `SetNativeSize`, so it is probably an Image. All of these get the same direct-accessor cleanup. I'm leaving the heavier `Find("Dot").Find("Empty")` repetition alone for now. Caching those in locals would be a further readability win, but it would change the shape of the code more than this cleanup calls for.

The edge cases are about ordering, not lookups. In the final-stop branch, `Empty`'s world position is overwritten with y equal to half the player circle's `localScale.y`. After that, `tempGAPCircle` is placed relative to that new position minus the ring's `localScale.y`. The write must still happen before the read, and it does, since I'm only swapping accessors on the same statements. Likewise, in the last-hop branch the innermost Dot copies the second-innermost Dot's rotation before the gap fades over 1 s with `ChangeEnd` on completion. The player moves over 0.5 s into `MoveNewLevel`. None of that ordering changes.

A test should play a level for several ring counts. It should check that the camera tweens to 15, 14, 12, 11, 9 and 8 for counts 10, 9, 8, 7, 6 and the default. It should check that on a new game the player sits 0.7 above the outer gap and starts hidden. It should check that each hop destroys the old base and spawns the next, and that the final hop fades the gap and loads the new level. A separate check should confirm that `thisCamera` is assigned in the scene after the type change, and that the playerTrans zoom still grows the orthographic size by 0.5. It should also confirm that the UIRole colours (white, gray for trial, white for locked) still apply.